The users' gigs page has private helpers with misleading names. OpenGagsPage, which appears to be a typo, does not open a page. It filters and sorts the gigs for the chosen status. GigStatisticsTapped is not a tap handler and has nothing to do with statistics. It only colours the Upcoming / Past buttons. Anyone reading the constructor or the status handlers is misled about what runs. The helpers should carry names that say what they do, and the page should behave exactly as it does now.

The page has, among others, these two private helpers. OpenGagsPage filters and orders the gigs by the view model's Status: upcoming gigs soonest first, past gigs latest first. GigStatisticsTapped sets the background colour of FilterUpcoming and its partner button based on whether Status is "Past". The default constructor calls both. WhenTypeChanges and the constructor that takes a gig collection call the first. The public filterGigsUpcoming and filterGigsPassed handlers call the second after setting Status. The comment in the default constructor already warns that the listing helper runs both at startup and on every status change, so it must tolerate running more than once. A rename does not affect that.

I plan to rename them to ShowGigsOfStatus and HighlightStatusButtons, which match their doc comments, and update every call site inside this class. I will leave the public handlers filterGigsUpcoming, filterGigsPassed and GigsList_ItemSelected alone even though their casing is odd. They are probably bound by name from the page's markup, and renaming them would mean touching that too and would risk a binding that fails without any visible error. The helpers are private, so no outside caller can break.

The same clean-up applies to other views. The unclear nested template classes become ClubTemplate and PostTemplate, and GetCC becomes GetComedyClub, with their call sites updated as well. Behaviour stays the same, so a test only needs to confirm that the build succeeds, that switching between Upcoming and Past still reorders the list, and that the buttons are still highlighted.